Breadcrumb calls to RalteroLog.LeaveBreadcrumbTrail pass the origin and the method name positionally, so which value lands in which parameter depends entirely on argument order. Every call site, including the feature-config fetch service, should bind each value explicitly to the intended parameter. That keeps breadcrumbs correct and readable if the method's parameter list shifts.

In this service, FetchCommonFeatureConfigValuesAsync and FetchUserConfigValuesForCurrentUserAsync each open with a breadcrumb. Each passes typeof(FeatureConfigFetchService).Name and a hard-coded method-name string as two positional arguments. The binding is only as reliable as the order of the parameters. Elsewhere the first value is a file path, a plain class name or a constant, so its meaning is not obvious at the call site. If the parameters are reordered, or another string parameter is inserted, the calls would probably still compile and quietly record swapped or misplaced values.

I'll name both arguments as exceptionClass and methodname at every call site, and keep the values exactly as they are. Sweeping all callers, including the sublobby, messaging, legal, deep-link and authentication code, is safer than wrapping the logger, and it adds no indirection. The methodname casing is unclear, but it has to match the parameter exactly. A build confirms that every call binds. A test should check that a breadcrumb records the class in the class slot and the method in the method slot.